Invoices that are removed from BELMEFEN through the main view and recorded in belmefenTrash can still turn up in the proposal lists for payment reminders, dunning and collection. They should stay out of those lists for good. The comment on the removal batch should also state this plainly instead of hedging.

In the main view, for each selected item, the code builds a query batch that deletes the invoice from the three BELMEFEN tables and inserts it into belmefenTrash in one transaction. The comment there only guesses that the trash entry keeps the invoice from being picked up again. Nothing I can point to in auftrag.GetVorschlagListe checks belmefenTrash, so a trashed invoice can probably come back as a proposal. The trash table already exists and is filled at this one place. So the fix belongs in the proposal query: a not-exists check on belmefenTrash, matched on kMandant, kFirma and kRechnung. That is better than leaving the delete logic to carry the burden.

Once GetVorschlagListe respects the trash, the comment here can say it as fact and name GetVorschlagListe. The note about the twelve slots following the order of the argument list stays as it is. A test should trash an invoice and confirm it is missing from the proposal list for every art, whether worker is set or not. It should also confirm that an invoice with the same kRechnung under a different mandant or firma still appears.